The embed window controller is hard to read because several names don't say what they mean. Its window class is called SubtitleWindow, yet the nib registers it as "EmbedWindow". The play button's icon comes from a method whose name suggests a status icon. The flag passed to ResizeToFit has a generic name that says nothing about resizing. I'd like these names to match what the code actually does, with no change to how the window looks or behaves, so future readers aren't misled.

Right now the controller's Window property hides the base one and casts base.Window to SubtitleWindow. That class is registered under "EmbedWindow" and adds no behaviour, so renaming the C# class to EmbedWindow lines it up with the registration. The Register string itself stays as it is, so the nib binding should not be affected. The play button gets its normal and alternate images from IconFactory.CreateSmallStatusIcon. That method draws the round play button, so I'm renaming it CreateSmallPlayIcon. ResizeToFit on SelectSubtitleButton is passed OptionFlags.Enabled, which makes the InputContainer sibling shrink by the same amount so the total width is kept. Renaming the enum to ResizeToFitOptions ties that flag to the method that reads it. I could keep the old names as thin aliases or wrappers, but that would leave both spellings in use and keep the confusion alive, so I'm doing a straight rename.

The other pieces have to move with it. That means the Flags enum and both ResizeToFit overloads in the extensions, including the HasFlag check. It also means the IconFactory method and the done-view controller, which builds its play button the same way. The values stay the same, None as 0 and Enabled as 1, and the colours passed to the icon calls are unchanged. A test should check three things. The window loaded from the nib still resolves, so Window is non-null. The play button images come out the same. And resizing SelectSubtitleButton still shrinks InputContainer by the same width it grows.